DD methods that observe a value attribute do not see every notification. Their observers only hear when a transaction starts pending and when it stops. Value changes that don't flip that state never arrive. A method that starts observing while a transaction is already pending loses the callback that ends it. The filter exists only because the method-side receiver could not keep up with bursts of callbacks. Method observers should get every callback in order, like any other observer, with none lost or merged when several arrive at once. A value just written should not be overwritten by an older read.

Today StartObserve, when called on a DD method's thread for a value attribute (CAttributeIdx.IsValueAttrIdx), wraps the observer in TransactionChanges. It stores the mapping in m_MethodObservers so StopObserve can swap the wrapper back in when unregistering. The wrapper keeps a private pending flag starting at false. It forwards a callback only when the F_TXN_PENDING bit differs from that flag, then toggles the flag. Every other callback is dropped. That includes value updates inside a transaction and completions observed after registering mid-transaction, where the first non-pending callback matches the initial false and is swallowed.

The stated reason for the filter is that a DD method's read takes one callback per wake-up, so callbacks must not come in bursts. The actual cause is on the receiver side. ObserverCallbackReceiver queues each callback's data but signals with an AutoResetEvent. Several Set calls before the waiter runs collapse into a single wake-up, so the waiter falls behind its queue. Filtering in the engine hides that by making bursts rare. It does not fix it, and it throws away real information.

So I fix the receiver instead. I replace the AutoResetEvent with a Semaphore created as (0, int.MaxValue) and call Release per callback. Then each enqueued callback matches exactly one successful wait. With that in place, the engine can hand the method's own delegate straight to DoStartObserve and DoStopObserve. TransactionChanges, m_MethodObservers and the System.Collections.Generic import all go, and StopObserve becomes a plain Produce call again. Keeping the filter and merely hardening it would keep dropping value updates, so I don't pursue that. StartObserve still waits for registration on a method thread, because the method must not miss callbacks that fire right after it starts observing. Because a Semaphore is also a WaitHandle, the waiting code in the receiver probably works unchanged, but it still needs a look to confirm it waits once per dequeued entry.

Letting every callback through exposes a race in the device-interaction code. A read issued before a write, but answered after it, currently overwrites the online value with the pre-write reading. A method now sees that stale value as a genuine update. I count writes per parameter and record the count when a read is issued. When the read answers, it only sets the value if no write was issued in between. The flag changes and m_LastRead still update as before.

Tests should pin down several behaviours. A DD method observing a value attribute receives every callback in order, including several fired back-to-back before it wakes. Registering during a pending transaction still delivers the completion. StopObserve with the same delegate really unregisters, now that no wrapper mapping exists. A read started before a write and completed after it leaves the written value in place while still clearing the pending state.